When a mesh is read without per-vertex normals, as an STL file is, turning its vertices into a point cloud gives no normals at all. Steps that work on such point clouds then have no surface direction for the points. The point cloud should always carry a unit normal for every vertex. For meshes without stored normals, each vertex should point in the mean direction of the triangles that share it.

Today `getVerticesAsPointCloud` builds a normals array only when `m_vertexNormals` exists and its count times three equals `m_vertices.Count`. Otherwise it passes null to `SO_PointCloud`. Stored normals are copied as they are, not normalised. An STL-loaded mesh probably has no vertex normals, so its point cloud has none. Anything downstream that needs point normals, probably the calibration's mesh comparisons among them, gets nothing. I fall back to the triangles when the stored normals are missing or mismatched. I make a list with one slot per vertex (`m_vertices.Count / 3`). For each of `NumTriangles()` triangles I compute `calculateTriangleNormal` from its three indices and add it into each corner's slot. Afterwards I normalise every entry, stored or accumulated. This gives both cases one output path and always returns unit normals rather than sometimes null. I prefer reusing the existing triangle-normal helper to adding a separate smoothing pass elsewhere.

Edge cases need thought. A vertex that no triangle references stays null and becomes a zero vector. How `VertexCli.Normalize` treats zero length still needs a look, so I avoid producing NaNs. Opposing triangles at a sharp fold can also cancel to nearly zero. A test should load a closed mesh without normals, such as a cube or sphere from STL, and check that every normal has unit length and points outward. A second test should check that stored normals keep their direction but come back normalised.